The hostage script has misspelled names. The game-manager reference is spelled "Ob_GPmanaer" and the rescue state is the string "Fredom". They make the code harder to read and search, and a typo in one place of the state string would silently break the rescue. Please correct the spellings so the names read properly. The hostage must behave exactly as before: it runs to the target after enough kills, and its death still opens the game-over window.

The hostage's state is a plain string, behavior. When KillEnemies reaches RescueAfterKillEnemies, it is set to "Fredom". The Update switch has a matching case that sets agent.destination to the Target and plays "Run". The GP_manager reference, Ob_GPmanaer, is looked up only when PlayerPref.is_apply_chang is set. ShowWindowGameover null-checks it before calling GameOver. I am fixing the spelling to Ob_GPmanager and "Freedom". The same cleanup is going through MineLight, GP_manager and Quest. I am not switching the states to an enum. That would be a larger refactor of the string-based switch, and this pass is only about names.

The one real risk is the string. The assignment in the kill check and the case label must change together. If only one changes, the hostage never reaches the run branch, and nothing fails at compile time. behavior has no access modifier, so it is private and the rename should stay inside this class. I still want to search the project for "Fredom" to rule out any other reference to it. The field is private too, so the compiler catches any missed use of the manager reference. A test should confirm two things. First, at the threshold kill the hostage runs to Target. Second, ShowWindowGameover calls GameOver when is_apply_chang is set, and does nothing when it is not set.